The font size combo box in MELMELIA.Controls accepts only '.' as a decimal point, so users whose culture uses a comma cannot type fractional sizes. Its overridden handlers also stop the usual SelectionChangeCommitted, TextChanged, Leave and KeyPress events from reaching subscribers. Both need fixing so the control works across locales and fires its events.

The overrides of OnSelectionChangeCommitted, OnTextChanged, OnLeave and OnKeyPress update SelectedFontSize, or restore Text from m_fontSize on leave, and then return without calling the base method. Because the base implementation is what raises the public event, any handler attached to the control never runs. I'll call base in each one. In the first three it goes at the end, after our own state is updated, so subscribers see the new size. In OnKeyPress it goes first, so external handlers see the key before our digit filter decides whether to mark it handled.

The filter hardcodes '.', yet parsing the size probably uses the current culture. In that case a comma culture can't type its own separator, and the '.' it does allow may not parse. I'll compare the key against CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead, which needs a System.Globalization using if the file lacks one. A separator longer than one character can never match a single KeyChar, which I accept. Tests should run under a comma culture, check that ',' is allowed and that '.' falls through to the digit check, and check that subscribers to TextChanged, Leave and KeyPress are called.